Stopping an icon animation does not actually stop it. The animation is cleared, but the current pass of the subclass's animation routine keeps running, so it can keep modifying the icon afterwards. Stopping should halt the in-progress animation immediately and leave the icon in its cleared state.

Right now AnimationCoroutine loops while isActiveAndEnabled and runs each pass with StartCoroutine(Animation()). That nested coroutine is its own Unity coroutine. StopAnimation only calls StopCoroutine on animationCoroutine, so the outer loop dies but the inner Animation() keeps going. It then runs ClearAnimation before the inner routine has finished. The inner routine can keep writing to the icon after that and undo the clear.

I'll keep a reference to the inner enumerator in a field. I set it just before starting each pass and null it once the pass completes. In StopAnimation I stop it and null it, and I do that before ClearAnimation so the clear runs last. StopAllCoroutines would also work, but it would kill unrelated coroutines a subclass might run. A test should start an animation, stop it mid-pass, and check that the icon stays cleared afterwards.